The test for age filtering on the admin résumé search page proves too little. Its "41-50岁" check uses a throwaway search term, so the filter never runs against the test's own applicants. No test covers a lower age band or a boundary age. The test should show that each age band keeps the right people and drops the wrong ones, with an edge age inside a band.

Right now the test makes two applicants with a shared unique surname, aged 20 and 45, and searches for that surname with no age filter. Then it posts ddlAge "41-50岁" together with a fresh TestData.Unique("无") term instead of the surname. That checks whatever the page returns for a name that matches no one. It does not check that the age band narrows the surname results. It also asserts that the 45-year-old appears. That only works if the page drops the name term when an age is picked, or still shows the earlier grid, and neither is a real filter check. I will search by the surname in both filtered posts so the age band is combined with the name and applied to known rows.

I also want a lower band tested at its edge. I will add a third applicant whose birth date is exactly 25 years before today and expect them in "18-25岁", while the 45-year-old must be missing. This pins that the upper bound is inclusive on the birthday itself, which is where off-by-one errors in age math tend to show. If the page uses a strict comparison, this fails. If so, the page code needs a look. The later steps reset ddlAge to "年龄" and select the young applicant, so they should be unaffected.